Report generation breaks when the app runs anywhere other than Windows. The accessory table that goes into the report builds its image paths and its temporary .docx/.pdf output paths with backslash separators. On other platforms the image files and the TEMP folder are not found. The main report forms have the same problem. Reports should generate from the same relative folders on every platform. The platform lookup should also match the renamed helper used elsewhere.

Right now the accessory table loads each row's picture from a relative path: "Images\\" plus the 图片名称 column and ".jpg". It also adds a fixed SV_D.jpg row when the third character of comp_name is D or J. The document is then saved to LocalApplicationData plus "\TEMP\acc.docx", with a matching acc.pdf path. Off Windows a backslash is an ordinary filename character, not a directory separator. So these strings name files that don't exist, and the image loads and the SaveToFile call fail.

The smallest consistent fix is to switch these literals to forward slashes. Windows accepts "/" as a separator too, so nothing regresses there. Path.Combine would be cleaner, but the sibling report file and the frmMain paths are all being changed the same way with string concatenation. Keeping one style keeps the code easy to compare across files.

The lookup at the top still calls Get_Product_Plat. The other accessory routine is moving to Get_Platform_By_Name, so I'll switch this file too. That way it keeps compiling once the old name goes, assuming that is what the rename does; I should check that no remaining callers of Get_Product_Plat exist. Report_Save_Path and the Layout paths are handled in other files.

A test should run the accessory table and check two things. First, that an image listed in 图片名称, and SV_D.jpg for a D or J component, resolve under Images. Second, that acc.docx and acc.pdf end up inside the TEMP directory under LocalApplicationData, and not as a flat file with backslashes in its name.